Removing several props from a prop group doesn't undo cleanly. Undo should put each removed prop back exactly where it was, and the whole removal should be one undo step rather than one per prop. Single-prop removal already goes through the multi-prop path, so it needs the same fix.

Today `RemoveProp` wraps the cue with `ToEnumerable` and hands it to a `RemoveProps` call that `PropGroup` does not define itself. That call probably resolves to a helper reached through the `Pro.Data.Extensions` import. I want the group to own this operation so it controls indexes and undo. `PropGroupCollection.RemoveGroups` gets the same treatment, and I'll mirror it.

The plan is as follows:
- Capture each cue's index in `base.Collection` before touching anything.
- Drop cues that aren't present (index below zero).
- Sort by ascending index.
- Unhook `OnDataModified` and remove each cue.
- When `isReversible` is set, commit a single `UndoStack` entry:
  - Undo re-inserts each cue at its recorded index through `InsertProp` with reversibility off. Going in ascending order means each earlier insert restores the slot a later index expects.
  - Redo calls `RemoveProps` again with `false`.

I still need to confirm two things. `InsertProp` should resubscribe `DataModified`. Passing the same cue twice would record a duplicate entry and insert it twice on undo.

Tests should cover:
- Removing non-adjacent props, undoing, and checking the exact original order.
- Undo and redo each being one step.
- Cues that aren't in the group being ignored.
- `isReversible` false leaving the stack untouched.